Commands whose model method takes a nullable int never run when the bound parameter is null, because the parameter check rejects it. The model is written to accept a missing value, for example to clear the order, so null should be allowed through alongside a boxed int.

Right now CanExecute tests `reactive_commandParameter is int?`. A type pattern never matches null, so this accepts only a boxed int. Execute then casts with `(int?)reactive_commandParameter` and passes the result on. So the nullable parameter type means nothing in practice: the null case that the model's `int?` signature exists for can never be reached. I want the check to say what the cast already handles, so I use `is null or int`. That lets null and a boxed int through and still rejects anything else. Checking `is int` alone would not fix this, and dropping the check would let values of other types reach the cast and throw.

The same pattern appears in both command configs in OrderEditorViewModel and in PurchaseOrderEditorViewModel. Whatever emits these checks probably needs the same fix, and I still need to look at that. The comments that say only a boxed int passes also need updating. A test should pin down that CanExecute returns true for null and for a boxed int and false for a string. It should also check that Execute with null hands null to the model.